A player name that contains a comma breaks the high score table. The score is read from the wrong field when the file is loaded. Names like "Ann, 2nd" should save, load and display correctly. The tests should also confirm that a survival time which rounds down to the fifth-place score does not prompt for a name.

The loader in Highscore splits each saved line on every comma and takes field 0 as the name and field 1 as the score. A comma inside the name pushes the real score further along, so int.Parse gets part of the name. Escaping or quoting names would mean changing the writer too. The score is always the last field, so I will split at the last comma instead: everything before it is the name, and the rest is parsed as the integer. Names may hold any number of commas, and the saved format stays the same. I will also wrap the reader in a using block so the file is closed even if parsing throws.

In the test, I will type "Ann, 2nd". It should check that the first file line is "Ann, 2nd,3" and that the Highscores screen shows "Ann, 2nd: 3" after a reload. The name-entry check now compares the rounded survival time with scores[4]. I will update the comment on the 1.3-second submission to say that no name is asked.